Hot-fix components that follow the tree's convention of ending their Awake with their own OnEnable() and Start() calls get both twice on their first showing: once from themselves and once more from the engine. That double start breaks setup that must happen only once. A component that calls them from Awake should get OnEnable and Start exactly once for its first showing, and OnEnable again each later time it is shown. A component that only writes Start or OnEnable and leaves the calls to the engine must keep getting them from the engine as it does now.

Today ComponentBase declares an empty virtual Awake and virtual OnEnable, and the engine side treats every component alike: after Awake it delivers the first OnEnable and Start. Many components already call OnEnable() and Start() at the end of their Awake, so for them the first showing runs both twice. Later showings are fine, because only the engine calls OnEnable then.

I need to decide per component type whether the engine should deliver the first OnEnable and Start. I can't track this at runtime by counting calls: Start is often a private, non-virtual method on the subclass, as in the test's components, so the base class has nothing to hook. What decides it is fixed per type, though: whether Awake calls them. So I plan to read the IL of the type's most-derived parameterless Awake. Every call or callvirt opcode is followed by a four-byte method token, which I resolve. A resolved callee that is an instance method, takes no parameters, is named OnEnable or Start, and is declared on a type this component is assignable to means Awake delivers that message itself. A call to an Awake further down the chain, usually base.Awake(), gets scanned the same way. A seen set stops loops, and results are cached per Type in a static dictionary. TakesFirstMessage then returns false for any message the scan found.

Edge cases: a 0x28 or 0x6F byte inside another operand can produce a bogus token, so resolve failures are caught and skipped. An Awake without a body yields an empty result, so the engine keeps delivering. The declaring-type check keeps calls to an unrelated object's OnEnable from counting. A call on another instance of the same type would still count, which I accept for now.

The engine-side MonoBehaviour probably needs a virtual TakesFirstMessage that it checks before the first OnEnable and Start; that still needs a look. The test should put a self-starting component and an engine-started one on the same object. After the first ticks, each should show one enable and one start. After deactivating and reactivating, each should show two enables and still one start.